At add-in startup, the handler for session state changes gets unconditionally replaced with a no-op. If a ribbon has already hooked its refresh before startup runs, that hook is wiped out and sign-ins stop refreshing the ribbon. Startup should keep an existing refresh handler and only supply a harmless default when none exists.

In startup I set the singleton and OutlookApplication and subscribe to OptionsPagesAdd. Then I assign an empty delegate to BlueFilesContext.SessionStateUpdate, and after that I may call Authenticate(true) when authOnStartup is set. The empty delegate exists so a sign-in at start has something to call before any ribbon exists. The comment assumes no ribbon has loaded yet. But if the ribbon's onLoad runs first, it has already installed its refresh, and my blind assignment overwrites it. After that, session changes never reach the ribbon. The exact Office load order still needs a look; I shouldn't rely on it either way.

The fix is to assign the no-op only when SessionStateUpdate is null. That keeps the default for the early-authentication case and leaves a real handler alone. I'd rather not chain delegates with +=, because onLoad presumably assigns rather than adds, and I haven't checked. The comment needs rewording too. A test should pin two cases. First, a pre-set handler survives startup and is still invoked on sign-in. Second, with nothing set, startup leaves a non-null delegate so Authenticate doesn't hit a null.